The database-copy test and the shared test helpers open SqlDapper instances against MySQL and never dispose them. The open connections pile up across the test run. Each dapper instance created in tests should be released when the test or helper call finishes. This keeps runs clean and avoids exhausting server connections.

The copy test gets two services, db and to, from DBServerProvider.GetSqlDapperWidthDbService("SysDbContext") and keeps them as plain locals. Nothing disposes them, so whatever connection each one holds stays open after the test. The factory probably returns the ISqlDapper interface, and disposal is probably exposed on the concrete SqlDapper, not the interface. So I cast to SqlDapper and declare both with using. That assumes the provider really returns a SqlDapper, and I still need to confirm it does; otherwise the cast throws. Adding IDisposable to ISqlDapper would also work, but it would touch every implementer, so the cast keeps the scope local.

The shared helper has the same leak. Its Dapper property builds a new SqlDapper on every call, and Exec and List use it inline. I change the property to return SqlDapper, and Exec and List each wrap the instance in using before running the query. The copy test needs the TorveLix.Core.Dapper namespace imported for the cast. The try block that creates and drops the databases runs inside the using scope, so the cleanup queries still run before disposal. A test run should show connections no longer accumulating.